The private persons list view model no longer builds. AccessControl and ObjectSelectorFilterParameter are now types, AccessControl living under BelleLor, rather than namespaces. Its usings and its read-only check still treat them as namespaces. The file must compile again, and the access-rights behaviour must stay the same.

The view model imports `AccessControl` and `BelviRo.TemplatedReports.Models.ObjectSelectorFilterParameter` as if they were namespaces. `IsReadonly` reaches the rights check through the doubled `AccessControl.AccessControl.HasAnyRight(...)`. The surrounding code now treats `AccessControl` as a class inside `BelleLor`, with a nested `Right`, and `ObjectSelectorFilterParameter` as a type. The payments view model already uses `using static` for both, and the new repository uses it for ObjectSelectorFilterParameter. This file therefore fails to resolve those names.

I'll follow the same pattern as the neighbouring files. That means `using static BelleLor.AccessControl` and `using static ...ObjectSelectorFilterParameter`, plus a plain `using BelleLor` so that the bare `AccessControl` type name resolves. `IsReadonly` then becomes `!AccessControl.HasAnyRight(EditAnyRight.ToArray())`, with the same meaning as before. `EditAnyRight` should probably keep resolving, but I still need to check that its element type matches the `Right` enum. The nested types in ObjectSelectorFilterParameter, such as `ObjectDefinition`, also need a check. A compile and a quick check that a user without the edit rights gets a read-only grid should be enough.